The 2014–15 grade-sheet (Not Fişi) report refers to teacher-type and term values by names that no longer match the shared enumerations. Other grade-sheet reports use yet other names for the same values. The report should use the common names again so it builds. It should still show the class's vice principal in the signature box and count first-term grades when the first term is chosen.

Right now the report fills txtMudurYardimcisi by calling getOgretmenAdi with the SinifID field and OgretmenTurleri.Mudur_Yardimcisi. In its grade tally it compares options.Donem to Donemler.Birinci_Donem to decide between txtDonem1_Notu and txtDonem2_Notu. The sibling reports spell the same ideas in many ways, such as BIRINCI_DONEM, Birinci, Bir and BirinciDönem. That suggests the enumerations were unified and these spellings probably no longer resolve. So I'm moving this file to OgretmenTurleri.MudurYardimcisi and Donemler.Donem1, the same names the other grade-sheet reports are switching to. In this file the teacher type already meant vice principal, so only the spelling changes. I'm keeping a short trailing comment with the old name to make review easier.

The logic stays the same otherwise. A year-end statistic still reads txtYilSonuNotu, and anything that isn't Donem1 still falls through to the second-term box. I still need to check that no other value of Donemler, such as a combined-terms option, now lands in that else branch by mistake. A test should render the report for term one and term two. It should confirm that the tally reads the matching term column and that the vice principal's name fills the signature box.